The server tests leak state between cases. The Facebook login test leaves the Facebook session logged in, which can change how later tests run. Another test touches the server handler singleton only through a discarded ToString call, which asserts nothing. The tests should clean up after themselves and check what they rely on.

In the Facebook login test, the finally block unsubscribes the listener from APIServerHandler.onLoginEvent, but the FB session stays logged in. Other tests in ServerTests probably run in the same process, so a lingering Facebook session could change which login path they take or what DataLoginUtils reports. Logging out with FB.LogOut() in the same finally block undoes the session whether the test passes or throws. The LOGIN_TYPE.FACEBOOK assertion after the finally probably reads stored login data rather than the live FB state, but I still need to confirm the logout does not clear what that assertion checks.

In the device-login test, SingletonPersistent<APIServerHandler>.Instance.ToString() only forces the handler to be created after the server URL environment variable is set. The call result is discarded, which hides its purpose and proves nothing. Replacing it with Assert.NotNull keeps the forced creation at the same point and also fails clearly if the singleton cannot be built.